The order entry screen cannot be relied on today. Several of its commands run the wrong action or nothing useful. The limit, market, stop-loss, OCO and block-deal submit buttons, the buy/sell switch, client-ID lost focus, client-type change, tab order, search, option chain, order slicing and scrip help are wired to unclear targets that do not match the control that fired them. For the MT segment, the commodity futures and options-on-futures scrip lists compare instrument type text against a raw constant, so they fail to build or stay empty. Each control should perform its own action, and the MT lists should fill.

The view model exposes a block of small one-line handlers taking an `object` parameter, and the commands bind to these. Most of them forward to other members with equally unclear names. Some drop the argument and some pass it on. Reading them, the routing does not line up with the screen. `쌒` forwards to `식()` and `식` forwards to `쌒()`, so that pair only makes sense if parameterless overloads exist, and what those would do is unclear. Seven different handlers (`슮`, `쌕`, `슨`, `쌃`, `쌆`, `싏`, `싙`) all go to `쌜`, and `심` and `싽` both go to `싎`. It is unclear from their names which handler a control expects, and nothing says which order action each one reaches.

The fix is to point each handler at a method whose name says what it does. The submit handlers go to `LimitSubmitButton_Click`, `MarketSubmitButton_Click`, `SLLimitSubmitButton_Click`, `SLMarketSubmitButton_Click`, `OCOLimitSubmitButton_Click` and `BlockDealSubmitButton_Click`. `싗` goes to `BuySellBrdcast(A_0)`, and `쌛` goes to `SLOCOChecked`. `싊` and `심` go to `LostFocusClientID`, `싽` goes to `OnChangeofClientType`, and the seven client handlers go to `PopulatingShortClientID_SegmentWise(A_0)`. `쌁` refreshes through `UpdateScripDetails(ScripSelectedCode)`. Tab order goes through `UpdateAllTabIndex`, and search goes through `searchButtonClick_execute`. The window-level actions go straight to `MainWindowVM.GetInstance`: scrip help with a null argument, `MenuOptionChainClick(A_0)`, and `OrderSlicing()`.

I could keep the forwarding layer and only rename the inner targets, but that keeps an indirection that hides intent. Calling the named methods directly means each handler names the action it runs. Some of these methods live in another partial of `OrderEntryVM`. The limit and market clicks are there as thin wrappers over `ExecuteOrderMethod` and `ExecuteOrder`. I still need to check that every other target exists somewhere in the partial class with a signature that fits. That covers `UpdateScripDetails` taking the selected code, the order-slicing and option-chain entry points on `MainWindowVM`, and each of the stop-loss, OCO and block-deal clicks.

`슳` passes its argument through `Convert.ToString`, because `슭` takes text. That conversion turns a null command parameter into an empty string rather than throwing. Whatever `슭` does with an empty value should still be checked.

The MT commodity filters have a separate fault. They compare `InstrumentType`, a string on `ZALVITROCommodityMasterBaseCO`, directly with `CompConstants.FUTCOM` and `CompConstants.OPTFUT`. As enum members, those never equal a string. I will compare against their text through the new enum extension, which returns the `Description` attribute if one is set and the member name otherwise. Calling `ToString()` would ignore a description, so if one exists on these members, it must match what the commodity master stores. I need to confirm that before relying on it. The `BestHub` check against `Selected_ExchangeSegment.MT.ToString()` stays as it is. Sibling files also move to text-based scrip lookups, such as `SetScripBasedOnSelectedCode` now taking a string, so this file has to agree with them.

Tests should cover two things. First, with a commodity master holding MT contracts of both types, the futures branch yields only the FUTCOM rows and the options branch only the OPTFUT rows. Second, each command handler reaches the intended method. For example, the stop-loss limit command ends up in the stop-loss limit submit and the block-deal command in the block-deal submit, and a null parameter to `슳` does not throw.